Every view model that shows a path, name or engine message caps its length with a bare number: 4096 for paths and details, 300 for file and folder names. The same literals are repeated across the run result, history, undo preflight and plan screens, so nothing ties them together. Changing one limit means hunting down every copy, and missing one leaves screens that disagree. I want each kind of limit defined once and used everywhere, with the text users see today unchanged. While in the run result code, tidy the few spots that are needlessly roundabout.

Today every call to DisplayText.Reveal in these view models passes a literal cap. In RunResultViewModel, the status detail for apply, for undo and for the unexpected-exception case each pass 4096. The folders-removed list passes 300 for each name. OutcomeRowViewModel passes 300 for Name and 4096 for From, To and the engine detail. The same pattern appears in OperationViewModel, OperationDetailViewModel, JournalEntryRowViewModel, UndoPreflightViewModel and PlanViewModel. The numbers mean two things: the general cap for paths and free text, and a shorter cap for a single name segment. Nothing in the code says so, except that the same two values keep recurring.

The problem is drift, not a bug. A reader cannot tell whether a given 300 is deliberately the same as another 300 or just happens to match. If someone decides that names need more room, they have to find every site. A missed site means, for example, the history list truncating a folder name differently from the plan screen. So I'm giving DisplayText two named values, DefaultMaximumLength and NameMaximumLength, next to Reveal, which is the method that enforces them. I'll replace every literal with the matching name. I want the values to stay at 4096 and 300, so no screen's output changes. The comment in the apply path that mentions a 4,096-character cap will then need a look, so it doesn't disagree with the constant if the constant ever moves.

I considered giving Reveal default parameter values instead, so callers could omit the cap. Two caps with different meanings would still need one of them spelled out at every name site. A default would also hide at the call site which limit applies. Naming both constants and passing them explicitly keeps each call self-describing. It also leaves the allowLineBreaks argument alone: some callers pass false explicitly, and others such as OperationViewModel pass nothing. I won't change that behaviour here.

In the run result file I'll also drop some needless indirection. The apply and undo factories build a local viewModel only to return it on the next line, so each can return the object initializer directly. OutcomeRowViewModel computes a local guidance and then copies it into Guidance, so it can assign Guidance directly. The local anotherApp in the unknown-outcome sentence holds "choose Check now" or "choose Check now in History". It has nothing to do with another app, so I'll rename it checkNow. The sentence text itself stays identical. None of this should change what users read.

There are two things to watch. First, the later duplicate check compares the detail against the guidance and reads Guidance. With the local gone, that check must use the property, and the comment about keeping repeated wording once should still sit next to that check. Second, every site must get the right constant. A path or detail must use the default cap and a last segment must use the name cap, because swapping them would silently shorten paths to the name limit.

Tests should pin both limits through the view models, not just through DisplayText. An outcome whose name is just over the name cap, and whose From path is just over the default cap, should be truncated at exactly those lengths. A value at exactly the cap should pass through untouched. A folder name in FoldersRemovedText should follow the name cap. The unknown-outcome sentences for one file and for several files, on both the apply and undo paths, should still read word for word as before.